When the house interior loads with the closet already visited, the CLOSET_VISITED branch resets the closet button's scale to a starting scale that is only recorded when the closet tutorial stage ran in this scene. The button should keep its proper size and the other cleanup should still happen.

In the CLOSET_VISITED branch of HouseInteriorManager, the code cancels three tweens (buttonClosetScaleTweenID, buttonClosetColorTweenID, buttonClosetHintTweenID) and sets the closet button's localScale to buttonStartScale. Those values are probably only set by the earlier closet stage in this scene. If the scene is entered after that stage already finished, buttonStartScale is still Vector3.zero. The button then collapses to zero scale and disappears. The cancel calls also run with tween IDs that were never assigned, and those default IDs could point at unrelated tweens.

I guard the tween cancels and the scale reset behind buttonStartScale != Vector3.zero, using that field as the marker that the stage ran. The colour reset, hiding breadCrumpTrailB and enabling the hint's TweenPosition stay unconditional, because they do not depend on stored state. A separate boolean flag would work as well, but the zero check needs no new field. It is correct as long as a real button scale can never be zero.

A test should load the scene with CLOSET_VISITED already completed and assert that the button keeps a non-zero scale. It should also run the stage live and confirm that the scale is restored to buttonStartScale.